When a hero grabs an enemy and then presses attack to throw it, the throw does not send the enemy flying. The grab is released as the hero leaves the grab state, so the throw has nothing left to launch. A hero's grab should keep its hold through the throw, or through the grab's own attack, and the enemy should then be thrown clear and land.

Right now ShouldStopGrabInDestructor and ShouldStopAirGrabInDestructor always return true. So when the grab state's destructor runs on the way into Throw, the hold on the victim is already dropped. The throw, which needs the victim still held, finds nothing to launch. I will make each property depend on _fsm.NextState. The ground grab keeps its hold when the next state is PlayerState.Throw or GrabAttackState, and the air grab keeps it when the next state is AirThrow. Any other exit, such as being hit, still lets go. I prefer this to clearing the hold by hand in each state, because the destructor flag is already the place where that decision is made. Subclasses that override GrabAttackState are covered as well.

A few other places need to change too. Character.StartGrab skips StartGrabReaction when the target's instigator is already this hero. Since SetGrabTarget sets the instigator, that check has to go. Enemies need a DoThrow that switches to Thrown. StateThrown must not count the enemy as landed while it is still rising, meaning while Speed.Z is above 0.

The test should cover the whole sequence. The hero grabs, and the enemy stays held by the hero for several frames. Pressing attack moves the hero into Throw. The enemy ends up more than 100 units away and on the ground, with no grab instigator.